Award-parsing calls, such as those in the ActivityRankData constructor, cast the bag type to int before handing it to ParseAward. Across the activity data classes this cast adds noise and hides the intended type. Each call should pass PlayerBagType.Object directly, and parsing behaviour must not change.

The constructor that takes an ErlArray reads Num0 and Num1. It then builds PreAwardDataList from element 2 and, when the array has more than three elements, PreAwardDataList2 from element 3. Both calls pass (int)PlayerBagType.Object. Similar casts appear in the drop, exchange, recharge and lottery data classes, and elsewhere in the project. So I am treating this as a project-wide cleanup of casts that add nothing. Passing the enum value without the int cast only compiles if ParseAward's bag-type parameter accepts PlayerBagType directly. I still need to check that signature, and if it takes an int, it has to change in the same pass. Otherwise every call site breaks.

I am dropping the cast at each call rather than adding an int-taking wrapper, because the enum is the honest type for this argument. The Length > 3 guard and the element indices stay exactly as they are. A test should feed ErlArrays of three and of four elements. It should confirm that both award lists, and PreAwardDataList2 staying unset in the short case, come out the same as before.